An invoice at the till cannot be tied to a customer or a member today. The cashier needs to assign a customer, so the lines take that customer's pricing-type prices instead of the branch price, and a member card, for member discounts and points. The sale should then be saved with the customer and member it was rung for, so prices, points and reports are correct.

cls_POSTransaction currently carries an invoice's lines, tenders, change, OR number, date and saleshead wid, plus its senior/PWD holder and its non-VAT holder. There is nowhere to keep a customer or a member. Yet ScanBarcode has to price by the customer's pricing type, and saving has to write customerwid and memberwid into saleshead and record the member's points. So the invoice object itself must hold both. I follow the nonvat pattern rather than the senior one: the fields start null, and setcustomer/setmember and getcustomer/getmember are plain accessors. A null then means "none". I avoid an always-present empty object like cls_senior because those objects load from the database in their constructors.

Every caller has to treat null as absent. ScanBarcode passes pricing type 0 when there is no customer, and saleshead gets 0 for either wid. A lookup that fails still yields an object with wid 0, so the F2 and F8 handlers probably need to refuse or clear such results rather than store them. The class comment needs updating too. Tests should check that a new transaction returns null for both, and that a saved sale records the wids set on it.